The packet handler in the verify sequence is still named SequenceCheckSwitchWLData_PacketReceived, a name that does not match the sequence it belongs to. Several sequence classes carry handler names like this, which makes logs, stack traces and searches misleading. Rename the handlers so each one names its own sequence, with no change in behaviour.

In this class the constructor subscribes SequenceCheckSwitchWLData_PacketReceived to PacketReceived before the sequence starts. That handler does the verify work, such as computing deltaCurrent against DeltaCurrentLimit, so its name says something other than what it does. The capture start, end and abort classes have the same problem: all three use SequenceShootingCaptureData_PacketReceived. In a debugger or stack trace those frames look identical, and a text search for one handler lands in every file.

The fix is a plain rename to SequenceVerify_PacketReceived. The handler is private and only this constructor subscribes it, so the rename touches just the declaration and that one subscription. The subscription stays ahead of StartSequence, and the method body does not change. The same pass renames the capture handlers to Start, End and Abort. It also brings the fields in SequenceEventArgs and SequenceGeneric to one m_ prefix style. There is no behaviour to test beyond the build compiling and the existing sequence tests still passing.